The world map shows its nodes, but nothing on it can be clicked. A player cannot pick a level to play, buy a locked node that has a price, or open the tavern or Valhalla from the map. The node icon also does not show what a locked node costs, so the player cannot tell what is needed to open it. Each node icon should react to a click by handing its node to the map's selection logic. It should show whether the node is open, cleared or selected, and show the node's gold and fuel price until the node becomes reachable.

Today LevelIconController drives everything through an Animator. CanReach, Cleared, Select and Unselect each set a bool on `_animator`, if one is present, and SetSkin only picks the colour skin and the cycle time. The icon has no click handling, and nothing shows a node's price. State that lives only in animator parameters is also hard to observe. The map tests I want read the hierarchy and expect child objects such as "Open", "Cleared", "Selected" and "Price" (with "Gold" and "Fuel" lines) to appear or disappear.

So I am replacing the animator with plain child GameObjects that I toggle with SetActive: `_open`, `_clearedMark`, `_selected` and `_price`, plus two tk2dTextMesh fields for gold and fuel. The price shows exactly when the open mark does not, so setting CanReach drives both. Every field stays optional behind a null check, because not every icon prefab will have every part, for example a tavern or shop node with no price. SetSkin fills in the price texts only when a price object exists, using the node's GoldCost and FuelCost. I am not doing a reachability check here. WorldSelectionManager.Choose decides whether a click buys the node or selects it, and it also sets CanReach and Cleared every frame in LateUpdate.

For the click, I add an OnClick handler that finds the WorldSelectionManager and the WorldNode in its parents and calls Choose. That means WorldSelectionManager has to become a MonoBehaviour placed beside the WorldInstance. It is probably still worth checking that the click system really delivers OnClick to this component. The tests should pin down several things. A reachable node shows Open and no Price. An unreachable priced node shows its gold and fuel. Clicking Level1 marks it Selected and brings up the play button. Clicking an unreachable node does not select it, and it buys the node only when both gold and fuel cover the price.